The GT analysis method file imports namespaces it no longer uses: VariablePositionAnalysis, PyrogramCharacterization and AnalysisMethodExecutor. These stale cross-method references blur which pieces the method depends on and may hold back reorganising or separating the analysis method namespaces. The imports should list only what the file uses.

The GT analysis file in PririRa.Analysis.AnalysisMethods.GTAnalysis imports three namespaces that nothing in it seems to use any more: AnalysisMethods.VariablePositionAnalysis, AnalysisMethods.PyrogramCharacterization and AnalysisMethodExecutor. Its real dependencies are the AnalysisSteps namespaces, such as MeasureBaseLine, PeakCharacterisation, ParseSequence, ComputeScaleAndDropOff, the GT genotype-calculation and quality steps, and DetermineUseOfPeaks, plus the Utils alias. I am doing the same cleanup in the sibling methylation file and in another analysis-method file that also pulls in VariablePositionAnalysis, so GT should not keep its own stale references.

Dropping imports cannot change behaviour. The only risk is that some type in the file still resolves through one of them, which would break the build. Before removing each one I need to check that no identifier in the file depends on it, for example a shared helper from the pyrogram characterization method or an executor type. A test adds nothing here. A clean build of the project is the check that matters.